On day 3, shooting the friend with the water gun fails the level, but the gun is left in its firing pose instead of pointing the way that reads as a shot at the friend. The losing tableau looks wrong, and no test checks the gun's orientation for any of the three failure paths.

Today the day 3 failure test takes three paths: tapping the angry man, tapping the player, or picking up the gun and dropping it onto the spot. Each path checks the failure dialog, the man's animation and the demon sprite. The demon becomes "DemonLose" only on the two tap paths, and plain "Demon" when the friend is shot. Nothing looks at the waterGun image, so the game can leave the gun in the wrong pose when the player shoots the friend, and no test notices.

I want the gun mirrored, with a y euler angle of 180, only when the friend is shot. On the two tap paths it should stay at 0, so the flip cannot leak into those paths. The game-side handling of this failure probably needs the flip added, which still needs a look. In the test I keep the scene object from Day3() instead of discarding it, so I can fetch the waterGun Image by name. Then I assert its rectTransform eulerAngles.y, parameterised on way in the same way as the demon sprite check.